Login looks up the person by internal user name with a pattern match. A user name containing a wildcard character such as % or _ can therefore resolve to a different person's record. The lookup should match only the person whose stored user name is exactly that name.

In Login, the internal name comes from AlfaUserManager.GetInternalUserName. The code doubles its single quotes and places it in a Where clause as USER_NAME like '...'. Quote doubling keeps the literal intact, but LIKE still treats % and _ as wildcards. A name such as "a_c" would also match "abc", and the dataset may hold someone else's row. The comment above the lookup already describes this problem.

I could escape the wildcards and add an ESCAPE clause, but that syntax depends on the database dialect, and an exact match is all that is needed. I will compare with = instead, keep the quote doubling, and rewrite the comment to match. A null userName still gives an empty literal, as it does now. Equality and LIKE may differ in collation or trailing-space handling on some databases, so that needs a check. Other queries that match user names with LIKE probably deserve a look too. A test should set up "a_c" and "abc" and confirm that only the exact row comes back, and that a name with an apostrophe still resolves.